Plain log calls such as Log.Error, Log.Info, Log.Warn, Log.Debug and Log.Trace mishandle messages that contain literal curly braces. Examples are SDP lines with JSON attributes or range strings like "{0-}". Such messages appear to be treated as format strings, so the text can be lost or the call can fail. Plain messages should be logged exactly as written. The *Format variants should keep formatting their arguments as they do now.

In VAST.Common, each plain overload (Debug, Error, Info, Warn, Trace, with or without an objectId Guid) hands the caller's message straight to append in the slot where the Format variants pass their format string. So append probably runs string.Format on it. A message like "SDP line a=x-json:{\"id\":1}" or "range {0-}" is malformed as a format string, which likely throws inside the logger or drops the line. That is bad exactly when we log protocol data.

The fix I prefer is to make the plain overloads pass "{0}" as the format and the message as its single argument. The text then goes through the formatter as data and is never parsed. This keeps append as the single path and leaves the *Format methods untouched. One alternative is to escape braces by doubling them, but that costs a string scan on every call and is easy to get wrong. Another is a separate non-formatting append overload, but that would duplicate the level and skip-frame handling. I keep the skip-frame count of 3 as it is, so caller attribution shouldn't move. All ten plain overloads need the same treatment, not just Error.

The test should swap Log.ComponentLogger for a recording IComponentLogger and restore it in a finally block. It should log one message with JSON braces, one with "{0-}", and one ErrorFormat call. It then asserts that the first two appear verbatim and that "session {0}" with 7 becomes "session 7". The recorder locks its list because logging may happen off-thread.